On the game-over screen, the continue button becomes clickable only when the player has at least 25 coins. The price that is actually charged comes from GameManager's continuePrice. If that price changes, the button can be enabled when the player cannot afford a continue, or disabled when they can. The button should follow the real price.

Today GameOverMenu compares GameManager.sharedInstance.collectedCoins against a hardcoded 25, together with a check that continuesLeft is above zero. Coins are deducted elsewhere, in UiManager, which reads GameManager.sharedInstance.continuePrice on every call. Whenever continuePrice differs from 25, the button's state does not match what a continue costs. I'll compare against continuePrice directly and keep >=, so a player holding exactly the price can still continue. I won't add a local constant, because that would bring back the same duplication. While in this file I'll also clean up SetHighScore. It computes score*100 and then overwrites that with score*1000, so only the ×1000 conversion is kept. What goes to SubmitScoreToLeaderboard does not change.

A test should set continuePrice to values other than 25 and check the button's interactable state at price−1, at the price, and with continuesLeft at zero.